The scroll bar code for scrolling controls is full of bare numbers where Win32 values are meant: 0 and 1 for the horizontal and vertical bar, 23 and 16 for SCROLLINFO masks, 32767 for the 16-bit message limit, and casts like (LongBool)(-1) and (LongBool)0 for true and false. Anyone reading or changing it has to decode each number by hand, and a mixed-up 0 or 1 is easy to miss. Please make these places read in terms of the standard named Windows values, with no change in how the scroll bars behave.

Today the scroll bar class picks the bar to act on by setting a ushort or int Code to 0 or 1 depending on Kind, in the position setter, in Update and in the thumb-track helper, and HasWindowScrollBar tests Code against 1. Update fills a tagSCROLLINFO with fMask 23, the track helper asks for fMask 16, the message handler compares FCalcRange with 32767 before reading the 32-bit track position, and the Windows calls get a true flag as (LongBool)(-1) while the result of GetScrollInfo is tested against (LongBool)0. The numbers are right, but nothing in the code says so.

The fix is to spell each one with its Win32 name: SB_HORZ and SB_VERT for 0 and 1, SIF_ALL for 23 (range, page, position and track position together), SIF_TRACKPOS for 16, short.MaxValue for 32767, and LongBool.True and LongBool.False for the casts. I prefer the names that the existing Windows class probably already holds over local constants in this class, because the calls already go through Windows and a reader can match them to the API docs. I still need to check that Windows really has SB_HORZ, SB_VERT, SIF_ALL and SIF_TRACKPOS with these values, and what their declared types are.

Types need care. Code is a ushort in several places and an int in the track helper. If the constants are const int, giving them to a ushort is fine because constant values in range convert implicitly; if they are not const, this will not compile and needs a cast. fMask is uint, so I keep an explicit (uint) cast. For LongBool I must confirm that LongBool.True works as a true flag the way (LongBool)(-1) did, and that the != test against LongBool.False behaves like the test against (LongBool)0. If LongBool compares raw values, any nonzero return from GetScrollInfo must still count as success.

One spot looks wrong but is not mine to change: for a vertical bar the size calculation passes bar code 0 with 21, and for a horizontal bar it passes 1 with 20. I keep that pairing and only write the codes as SB_HORZ and SB_VERT, which makes the crossing easier to see. It is probably on purpose, since the size of a vertical bar's client area depends on whether the horizontal bar is shown. The numbers 20 and 21 there, and the style masks 1048576 and 2097152 in HasWindowScrollBar, are probably also named Windows values; I leave them as they are here and can name them later once I have checked them.

The 16-bit check keeps its meaning: short.MaxValue is 32767, and the comparison stays strictly greater-than, so a range of exactly 32767 still uses Msg.Pos. In both the thumb-position and the thumb-track branches, the test must read the same as before.

Behavior should not change at all, so tests should pin that down. For a control with horizontal and vertical bars, the same position is set on the window, Update sends a SCROLLINFO with the same mask and range as before, and dragging the thumb on a range above 32767 still reads the 32-bit track position while a range at or below it uses the message value. It is also worth checking that the client size still comes out the same whether the other bar is shown or hidden.